The class that represents a Facebook friend returned by the friend lookups is called FacebookUserInfo. That name reads like the signed-in user's own info, not a friend who carries an in-game level. It should be renamed to say plainly what it is, and every call site updated so the project still builds.

Two methods here build the friend objects. AvailableFriendsPlayingGame maps each entry in Players to an IFBUserProfile. The contacts callback keeps only contacts where IsRequestable is true and builds a profile from ProfileId, the first and last name joined with a space, and LevelOf. Both construct FacebookUserInfo directly and then cast it to IFBUserProfile. I am renaming that class to FacebookFriendProfile and giving it a short doc comment saying it is a friend plus their game level. The class moves to its own file under the new name.

The constructor arguments keep their order, so the call sites here only need the type name swapped. The filtering, name concatenation and cast stay as they are. I also have to search the rest of the project for other uses of FacebookUserInfo, including any serialization or reflection that uses the type name as a string. The compiler would not catch those. Behaviour should not change, so a successful build plus the existing friend-list tests is enough to verify it.